Right-click and mouse-down handling on the custom POS grids is fragile. Each screen wires its mouse-down callback by overwriting whatever was attached before, so any other listener on the same grid is silently dropped. Every screen, including the spec, taste and material grids, should add its reaction alongside existing ones. Each should fire exactly once per click, and other listeners should keep working.

Today the setup routines for the spec, taste and material grids assign their handlers straight to `AfterCellMouseDownClick`: `dgspec_afterCellRightMouseDownClick`, `dgtaste_afterCellRightMouseDownClick` and `dgmaterial_afterCellRightMouseDownClick`. That single assignment replaces any delegate already attached. If the grid control or another module wants to hear the same mouse-down, whichever assignment runs last wins. I want this member to behave like a normal multicast notification, so every call site has to subscribe with `+=`. The same applies in the order-selection grid, the browser cart, the sales-promotion grids and the common index grid. The grid type's own declaration probably moves to an event. Then a leftover plain assignment anywhere else in the project would fail to compile, so I still need to sweep every usage, including files I am not editing here.

I am deliberately leaving `GetCellBorderColorHandler`, `GetCellItemContentHandler`, `AfterEc` and `BeforeButtonClick` as plain assignments. They return values or are single-owner hooks, so combining them makes no sense. The risk with `+=` is duplication: if one of these setup methods runs more than once on the same grid instance, the handler fires several times per click. I need to confirm that each grid is built once, or unsubscribe first. A test should check two things: one right mouse-down on each grid calls its handler exactly once, and a second subscriber on the same grid is also notified.